The IDE-side debugger host cannot be used as the session host that add-in code reaches through HostHelpers.AppServices.ProjectRegistry. Its members use different type names than the session-host interface expects, so that code gets nothing useful inside the IDE. The host also has bugs. Entering run mode raises the break-mode notification and entering break mode raises the run-mode one. Toggle hex display leaves the setting unchanged. The SSH console is set up through the wrong entry point. The host should serve as that session host, with correct notifications and a working hex toggle.

At present DebuggerToolHost exposes its collaborators under its own types. SolutionHost is typed as SolutionHost, and RunningDocuments as RunningDocuments. OpenDocumentAt returns IDocumentTextObject, and GetOutputPane takes a PaneKind and returns ScopeOptions. There is also IWizardHost, IWaitDialog, ITrackedWatch and more. IGdbSessionHost is the interface callers reach through ProjectRegistry, and it speaks in other types: IProjectDescriptor, IEventSource2, IKeyValueStore, IScopedLog, ProjectSettingsKeys, IMetricSink and so on. Because of that mismatch, the host cannot be handed out as the session host. I want the host's public signatures to use the interface's types. I will add the interface itself, and the mapping of members that go by other names, in a second partial part of the class, so that this file stays mostly about the IDE plumbing.

Reading the event handlers turned up a real defect. OnEnterRunMode sets IsInBreakMode to false and then invokes BreakModeEntered. OnEnterBreakMode sets it to true and invokes RunModeEntered. The flag is right but the events are crossed. The interface documents DebugStarted as raised when the program starts running and DebugStopped as raised when it stops in break mode. If I wire those to the existing events, the swap would show up directly in every subscriber, so I am fixing it here. ToggleHexDisplay assigns HexDisplayMode to itself, which does nothing; it needs to negate the value. ShowRemoteHostTool calls control.Configure with a RemoteHostContext. The interface passes a TerminalTextRequest, and the matching call on SshChannelToolControl is ConnectShell, so I switch to that.

For panes, I am dropping PaneKind in favour of the interface's ProjectSettingsKeys. That enum changes to have General, Diagnostics and Session as real values. The caller-facing names become aliases: Build, CMake, CustomShortcuts and SdkConfig equal General, and KernelEventsPane equals Session. The alternative was to keep a separate enum and translate between them. That would add a second switch that could drift out of sync. With the aliases, GetPaneByKind keeps only three case labels. Both General and Diagnostics still go to DiagnosticLogsPane, and Session still goes to SessionLogPane. An alias cannot be added as its own case, because equal values would duplicate a label, so the switch must stay keyed on the three base values. Anything else still falls into the default branch.

The solutionHost field becomes the concrete SolutionHostAdapter, while the SolutionHost property returns IProjectDescriptor. That way the other partial part can reach the adapter's own members without casting. I mark the nested classes as partial: OutputPane, DocumentTracker, WaitDialogHandle, TextViewEditor, SolutionConfigEntry, OutputPaneScope and SolutionHostAdapter. Each of them except OutputPane switches to the interface it now implements, and the other part can add whatever members those interfaces still require. Inside DocumentTracker, IEditorBarSource becomes IServiceFactory and ILayoutAwareBar becomes IDocumentView. So the watch binding calls source.Create instead of CreateBar; the behaviour is otherwise the same, with a null result still meaning no bar.

Beyond this file, the constructor and the member mapping go into the new partial part. IGdbSessionHost's declaration has to be reshaped to match. Callers that passed PaneKind or the old kernel pane names still need a look. The aliases should keep them compiling, but anything that switches over ProjectSettingsKeys elsewhere could now hit duplicate-label errors. Code that implemented the old interfaces (IEditorBarSource, SolutionHost and the others) also needs checking to see whether it moves to the new ones.

Tests should cover several things. Entering run mode raises only the run-mode event and clears IsInBreakMode. Entering break mode raises only the break-mode event and sets the flag. Two calls to ToggleHexDisplay return the setting to where it started, after one call flipped it. GetOutputPane with Build or Diagnostics resolves to the diagnostics pane, and KernelEventsPane resolves to the session pane. An SSH or SSHTunnel transport opens the console through ConnectShell, and other transports do nothing.